The cart helper mishandles several everyday cases. Customers cannot raise a line to the last unit in stock: with 3 in stock and 2 in the cart, the increase is refused. When a guest signs in, guest items that match the user's existing products get their quantity summed but keep a stale total price. If the user has no items of their own, guest items are not moved to them at all. Clearing the cart can wipe every user's rows when the current user has none. Stock limits, merged totals, guest hand-over and cart clearing should all behave correctly.

The quantity increase reads stock with ApiHelper.GetProductQuantity and only proceeds when quantitycheck is greater than quantity + 1. Since quantity + 1 is the quantity the line would become, the check demands one unit more than is needed. The comment spells this out: stock 3 and quantity 2 is refused because 3 is not above 3. The fix is to accept when stock is at least the new quantity, using >= against quantity + 1. Stock 3 with quantity 2 then rises to 3, and stock 3 with quantity 3 is still refused. Those two cases are the boundary a test should pin down.

The sign-in merge has two faults. allguestproducts, despite its name, holds the signed-in user's own rows, and existingproducts holds the "Guest" rows, filled only when UserName is not "Guest". When both lists are non-empty, matching guest rows are folded into the user's row. Only ProductQuantity is summed, so ProductTotalPrice keeps its old value. I'll recompute it as ProductPrice times the merged quantity, which matches how a line total should relate to its unit price. Adding the two old totals would also work, but it would carry forward any total that was already stale.

The second fault is in the else branch. It iterates allguestproducts, which holds the user's own rows, and sets their UserName to UserName, which does nothing. When the user has no rows and guest rows exist, the guest rows keep the name "Guest" and the user's cart looks empty. Iterating existingproducts instead moves every guest row to the user. I checked the other ways into that branch. While still a guest, existingproducts is empty, so nothing moves. When the user has rows but there are no guest rows, the loop is also empty. Both are correct.

DeleteProductByUserName currently deletes the user's rows, but if there are none it falls back to tableInfo.ToList() and deletes the whole table, including other users' carts. The cart the user sees is probably their own rows plus any "Guest" rows, so clearing should remove both. I'll widen the main query to UserName == UserName or "Guest". I'll also narrow the fallback to "Guest" rows only, so it can never reach rows owned by another user. With the wider main query, that fallback will normally find nothing. I'll update the summary comment and the inline comments to describe the new behaviour.

Tests should cover several cases. The stock boundary at exactly the new quantity must pass, and one above it must fail. A merge of a guest row into a matching user row must produce total = price × summed quantity. Signing in with only guest rows must reassign them all to the user. Clearing while another user has rows must leave those rows in place and remove both the current user's rows and the "Guest" rows.